The `Pump` copy helper has misleading parameter names. `ouputStream` is misspelled. `leaveOpened` reads as "keep the stream open", but when it is true the method closes the stream. The same kind of problem shows up elsewhere, such as a field named like a sync object that only holds async state. Names should say what the code actually does, so callers pass the right value.

Today `Pump` seeks the input if needed, gets a working stream from the `StreamTransform` delegate, copies up to `chunkSize` bytes into `ouputStream`, and flushes it. Then, if `leaveOpened` is true, it closes and disposes the working stream. The comment above that branch says only a stream made by the transform is closed and identity copies keep the caller's streams open. So the flag means "close it", and its name says the opposite. That is a trap for anyone writing a new call site.

I'm renaming the parameter to `closeStream` rather than inverting the condition and every caller's argument. A rename keeps behaviour exactly the same, while flipping the logic would risk closing a caller's stream by mistake. `ouputStream` becomes `outputStream` at each use. Because these are positional parameters, callers probably need no edit, but named-argument call sites are worth a check. Behaviour does not change, so the existing copy tests should pass as they are. One thing worth pinning down is that an identity transform leaves the input stream open afterwards.